The cubic spline setup reports success (0) when the first two nodes are out of order, because that failure is signalled as a negative index and index 0 gives 0. Callers can then use a spline built from bad input. Every non-increasing node pair, including the first, should give a distinct non-zero error code.

The setup loop fills h[i] = x[i + 1] - x[i] and, on the first h[i] that is not positive, returns -i. For any i above zero that is a usable negative code. For i = 0 it is -0, which is just 0, the same value the routine uses for success. So an input whose second abscissa does not lie above the first passes as valid. Codes 1, 2, 4 and 5 cannot collide with a negative value, so shifting the index is the smallest fix: return -(i + 1). That keeps the failing position recoverable, as the code's magnitude minus one, and keeps every error strictly negative. I also update the header comment on return codes to match.

Callers that read the magnitude as the failing index now see it one higher, so any code that decodes these values needs a look. A test should give x[1] <= x[0] and expect -1, not 0. A second case with the first bad pair further along should expect -(i + 1). Strictly increasing input should still return 0.